The DatabaseConnectionType enum is referred to by several overlapping names for the same choice. Examples are Both, MainAndArchiveDB, LiveDatabase, LiveOnly, MainDB, ArchiveDatabase and ArchiveDB. Callers cannot easily tell which one means what. I want one consistent naming used everywhere: Live, Archive and LiveAndArchive. This file's job-service calls should use it.

In this file, two places ask for both databases under the old name Both. One is the GetCaseReference call made before GetJobsAssociatedWithCase. The other is the DBFilter built before InternalGetJobRoles. The repository code that reads these values branches on the enum. For example, ReadProcessIdAndVersion tries the live JOB table first and falls back to the archive only on a miss. So the value passed has to keep exactly the same meaning when it is renamed. Both maps to LiveAndArchive. Other files map LiveDatabase, LiveOnly and MainDB to Live, and ArchiveDatabase and ArchiveDB to Archive.

Renaming the members, rather than keeping aliases, means every reference must change in the same pass or the build fails. Other files and any remaining callers probably need the same sweep. Comments that still say "Both" or "ArchiveDatabase" also need a look. Tests should confirm that lookups which fall through from live to archive still find archived jobs, and that Live alone still throws JobNotFoundInLiveDatabase.